The helper class that builds free node label candidates has an opaque name, Tg6H. That makes call sites in the labeling code hard to read and hard to search. It should carry a descriptive name. Behavior and its static helper calls must stay the same.

Right now the labeling loop builds each node label's candidates by calling Tg6H.gg6K with the graph, the node, the label, the NodeLabelCandidates from Ag0a, and the fixedLabel flag. It then stores the result on the label and in ugIk. The class name tells a reader nothing about its purpose. It builds free candidate positions around a node, so I'm renaming it to FreeNodeLabelCandidates. I considered adding a wrapper or alias and leaving Tg6H in place, but that would keep two names alive. A plain rename is cleaner.

The member names gg6K and fg6b stay as they are. That keeps the change mechanical, and the arguments and results stay identical. Every reference has to move together. That includes the candidate provider that calls fg6b with a fixed argument of 4 and the comment there that names the class. Other callers probably exist, so I'll search the whole project. Existing labeling tests should pass unchanged. Beyond confirming the build and those tests, no new behavior needs pinning.